The installer that prepares a blank scene does not fill it in reliably. Inventory group views get extra slots only when they start with exactly one element. A view that already has two or three elements keeps that number and ends up with fewer slots than the window needs. The drop-item spawn point setup can also generate points into a parent that already holds authored points, and its loop has no limit of its own. The drop-item trigger sets its layer with a bare number. Every group should reach its required size, spawn points should be generated only for an empty parent and in a bounded way, and the code should be easier to read.

Inside FurnishBlankGroup I read the private `_elements` array by reflection. The current code only does anything when that array has exactly one entry. In that case it clones the first element `count - 1` times and writes back the concatenated array. Any other starting size is left as it is. A group authored with two elements, where the window expects more, keeps two slots. The inventory then probably has nowhere to put the extra items. The fix is to treat the requirement as a target size rather than a special case: copy the array into a list, clone `elements[0]` under its parent until the list reaches `count`, and always write the array back. I name each clone with the current list count. That gives the same suffixes as today when starting from one element and continues the numbering when starting from more. If a group already has `count` or more elements, nothing is cloned and the same elements go back in.

One edge case gets worse with this shape. An empty `_elements` array used to be skipped silently. Now `elements[0]` throws as soon as `count` is positive. I need to check that every group view passed in has at least one template element, because the padding depends on it.

The drop-item spawn point loop currently runs while the parent's `childCount` is below StartDropItemsCount. That has two problems. A parent that already has some authored points gets topped up with generated ones, which mixes layouts. The loop's only exit also depends on SetParent actually raising `childCount`. If anything in the body stopped that from happening, the loop would never end. I want generation to happen only for an empty parent and to stop on its own counter. Requiring `childCount == i` together with `i < StartDropItemsCount` does both. On the first pass the parent must be empty, and each later pass checks that exactly one child was added. A parent with any existing points is left untouched. The null check on `dropItemPoints` stays first in the condition, so a missing parent still skips the loop.

The trigger added to a drop-item prefab that has no collider is put on layer 2. That is Unity's built-in "Ignore Raycast" layer, but the bare number hides the intent. I'll use LayerMask.NameToLayer("Ignore Raycast") so the purpose is visible. Because it is a built-in layer, the lookup should always find it and the behaviour stays the same. The tag, the trigger flag and the 1.5 radius do not change.

While I'm in the file, the block of usings appended at the bottom (System.Reflection, the Barrels, DropItems, Views, ItemsCollector and ABTests namespaces) belongs in sorted position with the rest. Moving them is purely organisational and changes nothing else in the file.

A test should cover FurnishBlankGroup with starting sizes of one, two, `count` and more than `count`. In each case the field should end with `max(start, count)` elements, and the clones should be named by their index. For spawn points, an empty parent should end with exactly StartDropItemsCount children, a parent with existing children should keep exactly those, and a null parent should not throw. The generated drop-item trigger should land on the "Ignore Raycast" layer.